In the quest definition code, two local booleans are both named `flag`. One is in the CSV parsing callback and one is in the method that checks whether a quest step id exists. The name says nothing about what the value means, so readers have to trace each branch to find out. Please give them descriptive names. Parsing results and lookup behaviour must not change.

In the CSV parsing delegate, the local is set by `QuestStepParse.ParseTextIntoQuestSteps` when the key is "quest_steps". It is set by `UnlockParse.ParseCellsIntoUnlocks` when the key is "on_completion_unlocks". It stays false for any other key, including a null key. Its value goes back to `CsvUtils.ParseText`, probably to report whether the row was handled. `isParsed` describes that meaning. In `GetHasQuestStepId`, the local starts false and becomes true on the first `QuestStepDefinition` whose `m_Id` equals the argument, and then the loop breaks. `hasQuestStepId` matches the method name, so I'm using that.

I'm keeping each change to a rename. I could flatten the `!(key == "quest_steps")` nesting into a switch, or turn the loop into an early return. Both would be cleaner, but they mix structure changes into what should be a pure naming cleanup. The behaviour stays the same for every case, including an empty step list and an unknown or null key. Both variables are locals, so nothing outside the file is affected. No new test is needed; the existing parsing and step-lookup tests, if there are any, should still pass unchanged.